The test host's floors sit on two different layers. Level floors use the game's ground layer, while test-built ground uses a separate one. As a result, harvesting, thrown-item hit detection, ledge falls and loot placement do not all see the same floor. Every floor should live on the single ground layer the game itself uses, so that each system finds it.

Right now GroundLayer is 10, and BuildGround makes its own slab on that layer. BuildFloor, meanwhile, puts level floors on a hard-coded layer 8. This file also hard-codes 256, which is 1 << 8, for PlayerUseWeapon's myLayerMaskHarvesting and for the loot ProjectileThrow's hitDetectionLayerMask. So the harvesting and projectile masks only match the layer-8 level floors and miss any ground built at layer 10. I am making GroundLayer 8, since that is the game's ground layer used by LootManager and Throw. I am also routing BuildGround through BuildFloor so there is one kind of floor. The two literal 256 masks here then become 1 << GroundLayer. The value is unchanged, but it now follows the constant instead of a magic number.

There are knock-on effects. Level floors already exist under every tile, so tests that added ground at the spawn or next cell no longer need to. Ledge tests now face a side of the spawn tile that has no floor and place the lower floor nine below it. The tests should check that a step off that edge lands the party on the lower floor with one tile's fall damage. They should also check that a rope descent ends there.